A BlueGiga-connected Bluetooth LE trainer that asks for a passkey, such as a Kettler, shows as Connected before the rider enters the passkey, even though its notifications are refused on the unencrypted link. It should stay Connecting until the link is encrypted and the subscriptions actually succeed. A wrong passkey should also be reported as an error rather than treated as handled.

In the procedure-completed handler, when current_attr is set I take the completion as the acknowledgement of its CCCD write and mark it Subscribed, whatever e.result is. A device that wants a passkey refuses that write on an unencrypted link, but discovery moves on anyway and the device ends up looking connected and subscribed when it receives nothing. I mark Subscribed only when e.result is 0. If the write was refused, I return and leave discovery waiting instead of going on to the next message. The encrypted link's status event probably writes the CCCDs again once the passkey is in, so there is no need for a retry loop here. I still need to check that this path does exist. The descriptor WriteResponse branch stays before the new check, so explicit descriptor writes still get their result.

In the settings dialog, bondingFinished now takes the success flag, so a failed bonding shows the error. The test should wait a while after discovery with no passkey entered and find the trainer still Connecting and not bonded. Once the passkey is entered, it should reach bonded on both sides and Connected, and then follow power.